The static field in the message-copy utility that maps old UINs to new UINs is named `lk`, which says nothing about what it holds. Readers must hunt down its doc comment to understand the copy logic. It needs a descriptive name so the cache code reads clearly.

The class keeps a private static Hashtable called `lk`. `addUIDPairToCache` creates it lazily and stores the old-to-new UID pair. `clearUIDPairsCache` clears it and sets it back to null. `getUIDFromCache` returns null when the table doesn't exist yet, and otherwise returns the mapped value as a string. The behaviour is fine; only the name is opaque. I'll rename the field to `uidPairsCache` so it matches the method names that already talk about "UID pairs" and a "cache". I'm not adding a doc comment, since one already describes it.

This is a pure rename. Every reference inside those three methods has to change, and I'll search the rest of the file for any other use of `lk`. Because the field is private, nothing outside the class can depend on it. The lazy creation, the null check and the clearing stay exactly as they are. That includes `clearUIDPairsCache` dereferencing the field without a null check. No new test is needed beyond a build and the existing copy tests still passing.